The key-value XML store keeps old entries when it loads XML content a second time, and Add accepts a key that already exists, which leaves duplicate rows that Get, TryGet and Set only partly see. Loading should replace what was held before, and adding an existing key should fail loudly.

Right now LoadFromXmlContent hands the content to m_DS.ReadXml. As the existing comment notes, ReadXml merges into the rows the DataSet already holds, so a second load keeps the earlier entries. Add checks the key with ValidateKeyWithException and then calls m_DS.T.AddTRow without looking for an existing key. That lets duplicates build up, and Get, TryGet and Set act only on the first match. I call m_DS.Clear() before ReadXml. That drops the rows but keeps the schema, so it is lighter than building a new DataSet. In Add I use TryGet to detect the key and throw an ArgumentException naming "key". I throw rather than overwrite because Set already covers updates, and failing is the least surprising behaviour for callers.

Tests should check that loading two different documents in a row leaves only the second document's keys. They should also check that adding the same key twice throws while the first value stays readable. One thing I still need to look at is whether existing XML files already hold duplicate keys, because a load does not reject those.